The inbound-record query screen builds its SQL by pasting the user's filter values straight into the query text, so quotes or other special characters in a search term can break the count or the page query. Filter values should go to the database as separate parameters instead. The result list should also show who returned each item.

Right now GetInfo takes a ready-made `where` fragment, appends it to both the count query against V_InboundrecordView and the paged select, and runs them through warehouseBase.GetScalar and GetDataTable without any parameters. Callers therefore have to format each filter value into the text themselves. I want callers to write placeholders such as @name in `where` and pass the values in a dictionary. The same fragment goes to both queries, so the same dictionary has to go to both, or the count and the page could disagree. I add the dictionary as an optional last argument that defaults to null, so existing callers still compile. The alarm-log, outbound, stock, positions and shipping-notice queries get the same treatment so the pattern is uniform, and the DAL gets GetScalar and GetDataTable overloads that take the parameters.

I still need to check that the parameter-taking path handles null when a caller passes nothing. The `limit` values come from integer page fields and stay interpolated. I also add "归还人" to GetCxCloums. A test should check that a value containing a quote filters correctly, that the count matches the rows across pages, and that the column headers still line up with the data columns.